Deleting a conversation happens immediately, with no confirmation, so one accidental tap throws away the conversation, its threads and its comments. Users should be asked to confirm before anything is deleted. Separately, the scheduler cleanup after a delete can fail when the scheduler has no data source loaded.

At present the delete command only checks whether a sync is in progress. If one is, it shows the "please wait" alert. Otherwise the `else` branch goes straight to collecting the thread and comment rows and removing the conversation. I want the destructive path to run only after the user accepts a confirm dialog, using `AreYouSureYouWantToDeleteThisItem` with OK and Cancel. The simplest way is to turn the bare `else` into an `else if` on the awaited `DisplayAlert` result. The sync-in-progress branch stays exactly as it is, and Cancel just falls through and does nothing.

The scheduler update after a delete builds a data source key and then works on `SchedulerDataSource`. As far as I can tell nothing ensures that source exists, for example when the scheduler view was never opened. So I return early when it is null. Tests should check three things: Cancel deletes nothing, OK deletes as before, and a delete with a null scheduler source does not throw.